Local variable names in the save/load code of GamePlayModel are vague or misleading. A list and its entry are called `temp` and `d`, and a loop over unlocked buildings names its item `_resident`, as if it held residents. This makes the code harder to read and review. The variables should be renamed to say what they hold, and behaviour must not change.

In GamePlayModel, the block that stores `reserveResidentToGiftEvent` copies it into a list named `temp`. It then looks up the entry with `policyId == 0` in `reserveResidentToGiftEventDic` as `d`, and either sets that entry's `reserveResidentList` or creates a new `ReserveResident` and adds it. The loading code loops over `_unlockBuildingIds` with `_resident`, probably copied from a residents loop nearby, even though the values are `BuildingObject`s keyed by int. None of this is a bug, but the names hide what the code does. I'm renaming them to `_reserveList`, `_reserve` and `_unlockBuilding`, which fits the underscore-prefixed locals used elsewhere here.

This is a rename only. The `Where(...).FirstOrDefault()` lookup, the null branch, and the `Add` into `unlockBuildingIds` with `new BuildingObject(...)` keep the same logic. I'm leaving the structure alone, for example not replacing the `Where`/`FirstOrDefault` pair, so the change stays easy to review. I need to check that the new names don't clash with any other locals in those methods. Alongside this, Calendar's tap-count locals get the same treatment. No new tests are needed; existing save/load round-trips should behave exactly as before.